The Sharingan's mark-crit behaviour is covered by its own test in SharinganRuleTests, set apart from the Job 25 test in ItemTests. That test plays out the same scenario: the item is given, an enemy strikes, the blow is read, and the attacker is marked. The crit that follows from the mark is really part of what Job 25 promises, so it belongs in that job's test. Folding it in makes one test cover the whole Job 25 behaviour and removes a near-duplicate setup. The same tidying is happening across other test files.

Right after the enemy's blow, the Job 25 test, SharinganRejectsTheNextEnemyHitOnItsCooldown, checks three things: the enemy's blow misses (health stays at 120), the ready buff is used up, and the attacker gets markBuff. A separate test, MarkedAttackerTakesCritsFromTheReader in SharinganRuleTests, builds almost the same setup from scratch, with a fresh game, the give command, an enemy and a strike. Its only extra work is to show that the reader's next 10-damage hit on the marked enemy lands as a crit, 10 × 2 × 100 / (100 + armor).

I plan to move that crit assertion into the Job 25 test, right after the mark check. I'll read the enemy's health there, strike it for 10, and compare to three decimal places as before. Then I'll delete the standalone test. I'll update the Job 25 comment to say the marked attacker takes crits from the reader's own hits. The SharinganRuleTests header should then only talk about what two and three copies add. The same pattern is being applied to the boss-curse Level One check in another file.

I need to watch the order of events. The extra strike happens before the existing Game.Tick(0.5f) and the "next blow lands past the 0.2 s grace" check. The player's strike on the enemy should not touch the player's health or the Sharingan's cooldown, so the later assertion about 30 × 100 / 112 should still hold. That is worth confirming by running the suite. The expected value uses enemy.armor at the moment of the strike, so it stays correct whatever armor this enemy has.